Test scripts can't use a value that only exists mid-run, such as the SMS verification code the test gateway sends. The delete-account flow can't be tested end to end without typing that code. A comment line in a script should be able to turn into a command built when the player reaches it.

Today the Script reader dequeues each line. If a line starts with "#", it calls onComment, an Action<string>, and then returns the comment line itself to the player. The hook can cause side effects, like stopping the gateway, but it can't change what the player reads next. A test that needs the six-digit code from the gateway log has no way to type it, because the code only exists after "click CodeBtn" runs. I'll make onComment a Func<string, string>. When it is set, whatever it returns is handed back in place of the comment. When it is null, the line passes through unchanged, as before.

The existing network test's hook has to return the line after stopping the gateway. Other callers that assign onComment probably need the same update. A delete-account test should set the hook to build a "type … CodeInput" command from the last code in the gateway log. It should then check that only that code unsubscribes, not 000000.